ZDO keys such as "slink_roof", "slink_smoke", "slink_wind" and "slink_cid" are typed as raw string literals wherever they are read. A typo in any one spot would quietly read a default value instead of stored data. The keys should each be defined once so every reader and writer agrees.

The offline production code reads the smelter's cached environment with literal keys. It reads "slink_roof" with a default of true and "slink_smoke" with a default of false. It reads "slink_wind" with a default of 1 only when the prefab has an m_windmill, and otherwise uses 1. The chest lookup and hover code read "slink_cid" the same way. A mismatched spelling in any of these gives no error. GetBool, GetFloat and GetLong just return their defaults, so roof, smoke or wind silently stop mattering, or a chest no longer resolves. I am moving the keys to named members on Links: HaveRoof, BlockedSmoke, WindPower and ChestId. Links already gathers the link helpers such as ZdoOf, so it is the natural home.

The key strings and the defaults must stay exactly the same, or data already saved in existing worlds is lost. The places that write these keys probably live elsewhere, and they still need a look so that they use the same members. A test should check that a value stored under each member is read back by these paths.